The method that remaps reinforcement IDs in the reinforced-section service no longer builds against the current data model. It still uses the old names for the bar-group collection, the group's layer, the stirrup and looped shear-bar collections, their vertex and edge lists, and the old ways of changing an ID and flagging an object for saving. These calls need to be brought in line with the present model so the method compiles again and keeps its behaviour. Bars, layers, stirrup vertices, edge components and looped shear bars must still get their new IDs and be saved. A sibling service that writes stirrup geometry to text has the same problem.

The method takes an id map and walks every piece of reinforcement that carries an id. It returns early when the group collection is null. Otherwise it loops over a copy of the groups, remaps the typical bar and layer of in-line layers, or just the layer for other groups, then the bars, then stirrup vertices and edge components, and finally the looped shear bars. It changes an id only when the map has an entry and the new value differs, and then flags the object for saving. After handling each stirrup's vertices it flags the stirrup itself, whether or not anything changed. That logic is sound. The trouble is that almost every member it touches has a different name in the model now, so the file does not compile.

The groups now live in a keyed collection, so I iterate `ReinforcingBarsGroups.Values.ToList()`. Each group exposes its bar set as `Bars`, not `Layer`. Stirrups come from `ShearReinForcement.Values`. Looped shear bars come from `ShearReinForcement.ShearLoopedBars`, and each of them exposes its items through `Bars`. Vertex lists are `InpVertexes`, also on the full-polygon vertex, and edges are `CssEdges`. Ids are no longer changed through a two-argument `ChangeId`. Bars, layers and plain vertices have a settable `Id`. Two-dimensional direction points go through `GetVertexId`/`SetVertexId`. Edge components use `ComponentId` with `UpdateCssComponentId(old, new)`. The save flag is now `Modify` on `PersistentBase` instead of `MakeDirty`.

I could add adapter members to the model that keep the old names alive, but that spreads a second vocabulary through the data layer and hides what is actually called. Adapting this caller to the model is smaller and clearer. I keep the existing structure, comments and conditions as they are, so the only behavioural risk lies in the renamed calls. The `GALVENO.DataModel.Exceptions`, `GALVENO.Services.Geometry` and `CI.Math` usings are not referenced by anything in this method. I drop them, but I still need to check the rest of the file for uses before removing them for good.

The save flag needs care. For the bars I previously called `MakeDirty` directly. Now I go through `(x as PersistentBase)?.Modify()`. If some bar type is not a `PersistentBase`, it gets its new id but is not flagged. I should confirm that every concrete bar type derives from it. The stirrup is still flagged unconditionally with `sh.Modify()`, so the stirrup type has to expose that method. The in-line layer path still checks the typical bar's and the layer's ids separately against the map, and that stays the same.

The sibling text-export service needs the same treatment. There the mandrel diameter becomes `DiameterOfMandrel`, polyline and segment positions are read through `StartPoint`/`EndPoint`, and `FloatExtensions` is referenced without its old namespace prefix. Further callers of the renamed model members probably need the same adjustments. A full build will show which ones.

A test should build a section with an in-line layer, an ordinary group, a stirrup with plain, polygon and full-polygon vertices plus edge components, and a looped shear bar. It should apply an id map and assert the new ids. Ids that are missing from the map or already equal must stay untouched and unflagged. The stirrup must still be flagged even when none of its ids change. A null group collection must leave everything unchanged.